The geometry helpers are named inconsistently, and some names are unclear, so it is hard to tell which routine does what. The helper that fits a line through a point set should get a name that says so. Every caller needs updating so the project still builds and behaves as before.

In this method, when the transform's Day vector is tilted away from Vector3.UnitZ by more than the tolerance (one minus the absolute dot product exceeds it), I take a direction from the point set. I do this by calling FindBaseEdge(points, tolerance) and passing the resulting edge to UnitEdgeVector. That axis and its cross product with Day, placed at the points' centroid, define state.LeftBound, and then every point is clamped. The only issue is naming. The helper fits a line through the points, and FindBaseEdge hides that, while its sibling routines elsewhere are moving to names like FitPlane.

So I only switch this call to FitLine and keep the rest of the tilted branch as it is. I am not changing any logic here, so the tolerance handling and the 1e-6 passed to UnitEdgeVector stay the same. I still need to confirm that the renamed routine is the same one with the same return shape, and to find any other callers of the old name. A test should show that the tilted case still produces the same LeftBound and clamped points as before, and that the untilted case skips this branch.